Our user-facing message boxes are still shown through a helper called `SolneZa`. The name is unclear and says nothing about what the helper does, which makes the POS forms harder to read and maintain. Every error, validation and confirmation prompt across the modules should go through a plainly named message dialog, with the same wording and behaviour as today.

In this form the catch blocks log through `Globals.LogError(ex, "")` and then call `SolneZa.Show(ex.ToAllMessages(), this, "")`. The customer lookup hides `sbtnClearCus` and shows the localized "customer_not_found" message through the same helper. The only problem is the name: `SolneZa` is an unclear identifier for what is a plain show/yes-no dialog. So I switch each call to `MessageDialog.Show` and keep the arguments exactly as they are, including the trailing empty string. That way the text, the owner and any overload choice stay the same. I am not reworking the dialog itself or merging the two-argument and three-argument call styles. Doing that would widen the change beyond a rename.

The same swap has to happen in every form that uses the helper, `YesNo` callers included, because their confirmation branches depend on the returned bool. The `MessageDialog` type has to exist with matching `Show` overloads and `YesNo`. I still need to check where it is defined and whether anything else references `SolneZa`. A build with no remaining `SolneZa` references is the main check. After that, a quick manual check that an error message and the customer-not-found prompt still appear over their owner forms.